The database helper `DbUtil_Sqlite.ExecuteNonQuery` has renamed its optional transaction and connection parameters. The bulk-load code and the table-reset routine in this data-access class still pass them by the old names, so the project no longer builds. The calls need to compile again without any change to how they run.

Here the batched insert loop passes the open `SqliteTransaction` and `SqliteConnection` to `DbUtil_Sqlite.ExecuteNonQuery` as named arguments `tr:` and `conn:`. So does `ResetTable`, for both the `DELETE FROM` on the table and the delete of its row in `sqlite_sequence`. The helper now names those parameters `tx` and `connTx`, so these named arguments fail to resolve. The fix is to update the argument names at the three call sites and leave the values as they are: the same transaction `tr` and connection `conn`. That keeps every statement inside the transaction that `tr.Commit()` closes.

I keep named arguments and do not switch to positional ones. Positional calls would depend on parameter order, and that order may well shift again. The local parameters of `ResetTable` keep their names, since only the callee's names moved. There are probably other callers using `tr:`/`conn:` elsewhere in the project, and those still need a look. There is no new behaviour to test. A build plus a run of the load path that confirms a reset table starts empty and its autoincrement restarts is enough.